The tests for the game's core flows only cover guest or account login and creating a role. Much of the core is still untested: which server is picked at login, what happens after a new role's first level, the platform sign-in parts, the UI factory and the alert queue, currencies, energy and server time, corps level-ups and renaming, entering the main scene, and the sound setting surviving a logout. A regression in any of these would go unnoticed. I want tests that pin down today's behaviour for each of these areas, named consistently with their feature groups.

This file already has a few helpers. BootToLogin brings the game to the login screen, GuestLogin logs a guest in, Tap presses a UI path, Count counts the requests the fake server received by protocol, and ListenAlerts records the message ids of one-message popups. Two test classes use them, one for login and one for role creation. Many of the new cases need a player who is already in the main scene with an established role. So I'll add a shared helper for that: boot, log in as a guest, give the account a role called "Oldhand", tap StartGameBtn, and wait for MENU_STATE and for exactly one CP_LOAD_TASK. I treat that task load as the sign that the scene's loading has gone out. This keeps each test from repeating the same entry steps.

Server selection has a rule that is easy to break. A saved srv_sid that is not in the list must fall back to an open server. I'll build a list of sid 1 with state 0, sid 2 with state 1 and sid 3 with state 2, then save "9". The logic server chosen should be 2, so the state-0 entry is passed over. Once "3" is saved, StartGamePanelLogic.GetCurrentSrvId should return 3.

For the new role I'll extend the existing test past the first level. I call LoginMG.FirstLevelFinished directly, as the end of the level would, rather than playing a combat level here. The first call should clear IsFirstCreateHero and show CreateRoleSuccessAward without yet sending CP_SET_NEWBIES. The second call should reach MENU_STATE and leave the stored role with newbies equal to 1.

The alert queue needs the most care. A none-proviso alert shows at once. Second-kind alerts show one at a time, and the queued one appears only after CloseSecondAlert. A proviso-two alert waits on the login screen, which I check by advancing a few frames and seeing nothing new. It should appear once a UISys_EnableUI event for PanelType.MainScene is posted. After a logout alert nothing further is shown. For the factory I only check that ShowModalUI puts the prefab under "UI Root (2D)" and that UnshowUI removes it.

For player data I register fake handlers.
- The heartbeat returns srv_time 1000000 with 480 minutes west, so the server time should run 480 times 60 seconds ahead of the current time.
- The item list carries template 120600001 with 500, which should give 500 GOLD while TOKEN stays 0. The enough-or-not check should pass at exactly 500 and fail at 501.
- CP_UPDATE_ENERGY answered with errno 1602 must still apply its count. I test that by switching the reply's energy number between 42 and 7, so I can tell the two replies apart.

For corps level I broadcast Mercenary_Group_Lv_Up the way the victory screen does. Level 5 should open Guild and clear m_NextOpendSystemData. A following report of level 3 must keep level 5 but still take the new experience. For renaming, errno 1053 should show alert 210000027 and stay in the menu, and success should log out to LOGIN_STATE with the new name stored. Because I send CP_ROLE_RENAME directly, no panel is involved.

On the platform side, the login server's address should come from IPConfig: 127.0.0.1 on the fake server's port, pid "origin", and the notice URL under StreamingAssets. Tapping the Facebook button must send no CP_PLATFORM_LOGIN and leave the first login panel in place. For the settings test, I switch the sound off and save it, then call SetPanelLogic.Logout(2). The set controller after the logout must be a fresh instance that reads "off" and pauses the sound. Otherwise the test would only be looking at memory that was never reloaded. Finally, I'll rename the two existing classes so that all the classes here share one naming pattern.